The small accessor and forwarding helpers in Module1 (GetMapInit, GetRegionCount, GetBaseN, CopyString, GetCString, AssignString) each store their value in a throwaway local called result before returning it. This adds noise across many trivial methods and makes the partial class harder to read. The helpers should return their value directly, and their behaviour and signatures should not change.

Right now each of these helpers reads one field through the WorldMap pointer (_mapInit, m_nNumOfBlock, _BaseN), or calls one other routine (AssignString, GetStringBuffer, or the four-argument AssignString with 0u and bwu), and puts the value in a local named result. The next statement returns that local. The temporary does nothing: nothing changes between the assignment and the return. I'll return the expression directly. That keeps the same read or call, in the same order, with the same return type. I'll keep the [return: MarshalAs(UnmanagedType.U1)] attribute on GetMapInit and the MarshalAs on SetMapInit's parameter, because they set the marshalled bool layout. I'll also keep the comment that explains AssignString's delegation. I'm not merging or renaming the wrappers, even though CopyString only forwards to AssignString. Callers may depend on each name, and this cleanup should not change any signature.

The same cleanup is being made in the other Module1 partial files, such as the CShadowMap, string-compare and CTarga accessors, so this file should match them. There are no edge cases: the WorldMap pointer is still dereferenced exactly once, and null handling is the same as before. A test would only need to confirm that each getter returns the field value it returned before, and that AssignString still forwards with start 0 and bwu.